When a new vendor is entered on the vendor master screen, each primary address line (address, address 2, city, state, zip) shows up in the matching remit box, but those remit values do not reliably reach the saved record. The vendor is stored without the remit address the user saw on screen. Existing vendors must keep their own remit address. Also, the "new/find vendor" path opens the vendor picker without blocking, so the master form stays usable behind it. That path should behave like the picker at first display, which is modal.

Today, in the entry handler, when Mode is Modes.ISNEW each primary address case also writes the entered value straight into the remit text box's Text property: txtRmtAddress, txtRmtAddress2, txtRmtCity, txtRmtState, txtRmtZip. Those boxes are probably bound to the "vendmast" table in DS. Setting Text in code does not necessarily push the value into the DataRow. A bound text box usually writes back only when it validates, and focus jumps from one primary box to the next without ever entering a remit box. The screen shows the copy, but the row behind it probably keeps its old or empty remit columns, and the save writes those.

I want to write the value into the data itself: DS.Tables("vendmast").Rows(0), in the columns rmtaddress, rmtaddress2, rmtcity, rmtstate and rmtzip. The binding then refreshes the box from the row, so what is displayed and what is saved cannot drift apart. I prefer this to forcing a validate or EndEdit on each remit box, because that relies on binding timing, while writing to the row is direct. The approach assumes a new vendor has exactly one row at index 0 in "vendmast". I should confirm how the new-vendor setup fills that table before relying on it. The ISNEW guard stays, so existing vendors keep their remit address.

The routine that saves, clears and reopens the picker calls FindVend.Show(). The form stays live while the picker is up, which probably lets the user edit or save a cleared record. As the task says, the picker opens modally in Shown, so switching to ShowDialog makes both entry points match, and the doc comment needs updating to say so. Tests should create a new vendor, enter primary address lines, save, and read the remit columns back. They should also check that an existing vendor's remit columns stay unchanged.